The reflection section of the standard-library metadata no longer compiles. Every property registered for TypeInfo, MethodInfo, PropertyInfo, FieldInfo and ParameterInfo passes its description text without a name, right after the named isReadOnly and isShared flags, and the RegisterProperty those calls now bind to rejects that argument shape. Without these registrations, scripts and tooling lose the reflection members and their hover descriptions. The same members must register again with the same types, flags and description text, so the catalog builds and keeps its existing behaviour.

Right now each reflection property is registered with a call like RegisterProperty("TypeInfo", "Name", TypeSymbol.String, isReadOnly: true, isShared: false, "The name of the type."). The description is the last argument and it has no name. The methods in the same block use the same pattern with isShared: and then a bare description string. The properties cover TypeInfo's names, flags and member arrays, the MethodInfo, PropertyInfo and FieldInfo members, and the ParameterInfo members ending with Position.

The failure comes from how C# binds a call that mixes named and unnamed arguments. An unnamed argument may follow named ones only if every named argument sits at its own declared position. The pieces now route property registration through an extension that accepts many spellings. In it, the fourth and fifth parameters are isReadonly and isShared, description is the sixth, and isReadOnly comes only after that. So isReadOnly: used in the fourth slot is out of position, and the bare string after it is a compile error. The methods are a different case. In the extension's RegisterMethod, isShared is the fifth parameter and description the sixth, so a named isShared followed by a positional description still binds. I'll leave those calls alone.

My fix is to name the argument explicitly, description: "...", on every property registration in this section. This keeps the values and the meaning the same and only makes the binding unambiguous. I could reorder the extension's parameters so that isReadOnly comes first, but the other pieces spell the flag isReadonly, readOnly, hasSetter and so on. Any single order would break some other caller, and it would spread the change further. I could also switch these calls back to purely positional form, but that loses the readable flag names and makes them depend on parameter order again. Naming the description matches what the LLMClient and LLMConversation registrations are getting alongside this, where description: follows isWriteOnly:.

Two things to watch. First, with description named, the extension's own fallback order has to pick it. Description comes first in its null-coalescing chain, so the text should reach the registry as before. Second, every flag must keep its value. The read-only flag is spelled isReadOnly here rather than isReadonly, so I need to check that the extension's resolution still turns isReadOnly: true into a read-only property. The tail of that method still needs a look. The Param(...) calls in the method parameter lists pass four positional values. They still line up with the widened helper, whose first four parameters are unchanged.

Elsewhere, the LLM pieces are already being converted the same way. I should search the other StdLibMetadata pieces for the same pattern: any named flag followed by a bare string in a RegisterProperty call. Any piece that still has it with a named flag out of its declared position will fail the build the same way. The mobile catalog's call to RegisterGlobalFunctions also changes its argument name to includeHostInteractions, which confirms these pieces are being reconciled together.

A test should build the catalog and check a few reflection members from the metadata. TypeInfo.Superclass should have type TypeInfo, be read-only and instance-level, and keep the description "The TypeInfo of the superclass, or Nothing." MethodInfo.ReturnType should keep its Nothing-for-Sub wording. ParameterInfo.Position should be an Integer with "The zero-based position of the parameter." Checking that none of these properties end up writable or shared would catch any flag that the new binding resolves differently.